The supercomputer tests each set up parts of the game state themselves. A private helper in the test class creates Jeremie's energy supply before zeroing it, and nothing resets the pause flag or time scale. Any test that reads energy, or that depends on time running, can break depending on what ran before it. The shared desktop setup should leave a complete, running game state, so every test starts from the same footing.

Right now the test class has a `NoEnergy` helper. It calls `Camps.jeremie.Init(0, Camp.JEREMIE, ...)` when `energyManager` is null, then sets the value to 0. Only the two tests that call it, `LinkWithoutEnergyIsRefused` and the reboot one, get that setup. Every other test relies on some earlier test having created the manager. `Desktop.Ready` also never touches `IFSCL.VarG.modePause` or `Time.timeScale`, so a test that pauses or slows the game can leak that state into later ones. I'm moving the null-guarded `Init` into `Desktop.Ready`, since the game's start normally builds the energy supply from its options. `Ready` will also set `modePause` to false and `Time.timeScale` to 1, which matches what the loading screen's click leaves behind. Keeping the null guard means repeated `Ready` calls don't re-init an existing camp.

With that in place, the two tests just call `Camps.jeremie.energyManager.SetValue(0)` directly and the helper goes away. A test should pin that after `Ready`, `energyManager` is non-null, time runs at scale 1 and pause is off. The refusal tests should still assert that linking and `reboot.lancer()` don't start at zero energy.